The Initializer behaviour carries needless single-use local variables that make it harder to read. In three places a value gets a local name only to be passed on at once: the parsed response text in the extras download coroutine, the "New User" event name before it goes to GAHelper, and the ten arrays assigned to the GameplayConstants tattoo-lock fields in LockTattoos. I'd like these methods tidied so each value is used directly where it's needed. Behaviour must stay exactly the same: same parsing, same analytics event name and action, and each lock field still gets a fresh all-false array of ten.

Right now the coroutine that yields on req copies req.text into responseText before handing it to JSON.Parse, only when req.error is null. The new-user check, under the condition that the scene is GameScenes.Intro and GameConstants.isStorySeen is false, puts the literal "New User" into a local called name and passes that with "TriggeredOnNew" to GAHelper.LogEvent. LockTattoos makes ten locals, animalTs through tribalTs, each a new bool[10], and assigns each to the matching field from AnimalLocked to TribalLocked. None of these locals is read again, so they add lines and nothing else.

I'll inline each one: req.text goes straight into JSON.Parse, the literal goes straight into LogEvent, and each field gets its own new bool[10] expression. I keep separate allocations on purpose. Building one array and assigning it to all ten fields would be shorter, but the categories would then share storage, so unlocking a tattoo in one would unlock it everywhere. A loop over the fields doesn't fit either, because they are distinct named members. In the new-user method the local called name also shadows the inherited name property of a MonoBehaviour, which is one more reason to drop it. The Debug.Log line keeps its own copy of the string and stays as it is.

Nothing else has to change. Evaluation order is the same, and req.text is still read once, after the error check. As a check, after LockTattoos runs, each of the ten fields should be a distinct array of length 10 with every entry false. The new-user path should still log "New User" with "TriggeredOnNew", and the extras parsing should give the same result for the same response.